The report's total-hours fields break when the machine's culture writes decimals with a comma rather than a period. The hour part is then not cut off from the fraction, and totals fail or come out wrong. The totals should print correctly as hours and minutes under any regional setting.

In PrintSumCalc the code turns TotalAllWorkTime minutes into a TimeSpan. It takes the whole hours by splitting ts.TotalHours.ToString() on a hard-coded "." with a limit of two parts. The whole-hour part comes from TotalHours and not from ts.Hours so that totals of a day or more keep counting. The trouble is that ToString() formats with the current culture while the split expects '.'. Under a comma culture nothing is split, and the whole fractional text is passed on as the hour part. I want to split on CurrentCulture.NumberFormat.NumberDecimalSeparator, so the separator always matches the way the number was written. The other option is to format TotalHours with the invariant culture, but that means touching every ToString call. Changing the separator array is a single place per method and keeps the split-based flow as it is.

The same "." split appears in the other InOut_Traffic report methods, including the overtime totals and the decimal variant. They all need the same fix, and any comments that still say '.' need updating. A whole-number TotalHours has no separator, so the whole string is the hour part either way. A test should run under a comma culture such as de-DE with 1815 minutes and check that the hour part is "30" and the minutes are 15. It should also confirm that the result matches what the invariant culture gives.